When a recipe is recalculated from the minimum RDL at a given SFC speed, the on-length comes out about a thousand times too small. The resulting recipes are wrong. The on-length in mm should be correct, so that the plot speed and SFC derived from it are consistent with the requested SFC speed.

The on-length step in CalculateFromMinRDL computes the new on-length from the old OnLength, PlotPitch, PlotSpeed, SpeedRatio, the new pitch squared and SfcSpeed. It then multiplies by 10000 and truncates, which floors the value to four decimals. newPP is the RDL pitch divided by 1000, so it is in metres' worth of scale rather than mm. The formula leaves out the ×1000 unit conversion, and the result is a millimetre value shrunk by three orders of magnitude. It then truncates to almost nothing. I want to add the missing factor of 1000 inside the expression rather than rescale newPP. newPP is also stored as the PlotPitch, and the existing test asserts it as RdlDef / 588 / 1000. I'll update the comment so it states the units.

For the test, I'll add a PlotSpeedEDiFromSfc case to the existing fact: condition 100, 0.05, 0.03, Light, SfcSpeed 1.9. It should pin the on-length at 0.0446, the plot speed at 118.76 and the CalcSFC round-trip at 1.897. That check confirms the truncation still floors to four decimals and that the SFC comes back close to what was requested.